With the map-sheet statistics tool, each click opens a new query form. If several are open, pressing the statistics button on an older form probably acts on the newest form instead. The map also does not redraw the tool's drawing, likely the selected sheets. Each form should act on its own selection.

Today OnClick creates a new Form_TFQuery, stores it in the shared field frm, and attaches frmTF_SelectMessage to its SelectMessage event. That handler probably reads frm, so once a second form is opened, an older form's event runs against whichever form was created last. I give each click its own local variable holding that form and attach a small anonymous handler. It sets frm back to that form and then calls frmTF_SelectMessage. This leaves the handler and the field unchanged rather than rewriting the handler to take a sender, and it fixes the mix-up for every open form.

OnClick also needs to hook pAVEvent_AfterDraw on the map control's ActiveView so the tool's drawing shows after each redraw. Because OnClick runs on every click, I unsubscribe before subscribing so the handler is attached only once. I still need to check what pAVEvent_AfterDraw draws and whether anything removes it when the tool is done. A test should open two forms, trigger the statistics button on the first one, and confirm the first form's selection is used. It should also confirm that AfterDraw runs once per redraw after several clicks.